Several methods in UIJoystickProcessor use throwaway local names such as `flag`, `state2`, `state3` and `pauseManager2`. In the panel-disappear logic and in the B and Back button branches, a reader has to trace each variable back to its source to learn what it means, and the numbered names suggest copy-paste rather than intent. I want these locals to have names that say what they hold, so the button-handling conditions can be read and reviewed at a glance. Input behaviour, menu navigation and back handling must stay exactly as they are.

In DisappearElements, the code checks whether the panel's SelectableItems contains m_currentItem and stores the result in `flag`. If it does, it resets that item's selection state to Idle and clears it. In the button branch for "UIButtonB", `state2` holds the GameManager state and is compared with m_aButtonDownState, then checked for main-menu, pause or Macler screen before calling OnBack("back"). The "UIButtonBack" branch does the same with `state3` and `pauseManager2`, and also allows cutscenes when time isn't frozen, plus test scenes. None of this is wrong, but the names carry no meaning. The numeric suffixes probably exist because an earlier `state` and `pauseManager` are declared nearby in the same method.

I will rename them: `flag` becomes containsCurrentItem, `state2` becomes bButtonUpState, `state3` becomes backButtonUpState, and `pauseManager2` becomes pauseManagerOnBack. The B branch keeps `pauseManager`. C# would allow sibling branches to reuse one name, but I still give each branch its own distinct name. That keeps each condition self-describing and avoids any clash with other declarations in the method, which I still need to check before settling on names. I am not restructuring the conditions or pulling them into helpers. The point is readability with zero behavioural risk, and merging the two branches' logic would blur their real differences: cutscene and test-scene handling exist only for Back.

Every use of each variable inside its branch has to be renamed, including all the repeated references in the long Back condition, so that no stale name is left to fail compilation. Nothing outside these local scopes refers to them. To verify, a build is enough to catch missed references. Beyond that, existing input tests or a manual pass should confirm that B and Back still trigger OnBack under the same states, and that a disappearing panel still deselects the current item.